The view tests start the whole program and run one job on its main window, but they only work reliably one at a time. Further tests, such as a new project starting from the defaults or building a small catchment-to-treatment-plant system, need each program start to begin clean, from the build folder where kosim.default lives, with its own HOME. Jobs that open a dialog must not hang the harness, and a stuck program should fail in about a minute, not three. A job's failure should come back to the test as readable text.

Right now `KosimRun.Run` starts Kosim.exe inside the test process. It sets HOME through `Environment.SetEnvironmentVariable`, starts the program in an AppDomain on an STA thread, and waits up to three minutes for that thread to end. A watcher thread polls every 200 ms for up to 600 rounds. Once `MainForm.App` has a handle and is visible, and no `FormStarthilfe` or message box is open, it runs the job through `app.Invoke`. That is fine for one test. But the environment variable is process-wide, and the program keeps a lot of static state (`MainForm.App`, `KosimProject.inventoryManager`, `KosimProject.KosimDoc`). A second test in the same process would probably see leftovers from the first. The new tests (`NewProject`, and `NewSystem` inserting Gebiet, Schacht and Klaeranlage and linking them) depend on a fresh project, so that sharing is not acceptable.

I'll give every run a process of its own. The in-process logic stays as it is, under the name `RunHere`. `Run` becomes a thin launcher that starts a small executable in the build folder and parses what it prints. I could add a separate console project for that, but a runner of one line, compiled with `CSharpCodeProvider` against the test assembly, keeps the build unchanged. The runner resolves the job class by its assembly-qualified name, calls `RunHere`, and writes the result between `<<<` and `>>>`. On an exception it writes "FAILED" plus the exception text and exits with code 1. The markers matter because the program or the framework may print other things to the console. I take the text between the first `<<<` and the last `>>>`, and if they are missing I fall back to the whole output. Any nonzero exit code becomes an exception carrying that text, so the test sees the real failure.

The runner is rebuilt only when it is missing or older than the test assembly. I put a lock around the check and the compile so that parallel tests don't write the exe at the same time. A null argument travels as "-" and comes back as null. Extra args become `params` and are passed quoted after the fourth argument. The quoting is naive, so any argument containing a double quote would break it. Test folders and job arguments shouldn't contain quotes, but I'll keep that in mind. The process itself is started through `TestFolder.Run`, which returns the exit code and the output. I still need to confirm that it starts from the build folder, because the doc comment now promises that start folder holds kosim.default.

The readiness check also needs work. Checking for the start help and message boxes by name misses other windows the start may open, for example around example files. The new rule is that the main window has to be the only open form for five polls in a row, about a second. Any other window resets the counter. I switch `Invoke` to `BeginInvoke` so the watcher thread is not blocked while the job runs. If a job opens a modal dialog, the watcher keeps running and can still answer it, and the job's own try block still records the result or the failure.

With one process per run, a hang costs one process and not the whole test run. So I lower the join timeout to 60 seconds. `Demo` also drops its `modus` line, and the demo test's assertions don't use it.

The tests should pin down several things. The demo window test still passes through the new path. A new project reports `InProject` and non-empty defaults for Simulationsgrunddaten and Stoffgroessen. Two runs in a row don't share state. A job that throws comes back as an exception whose message contains the failure text.